Several Polish XML doc comments on the invoice data class are garbled: characters such as ż, ó, ł and ś show up as sequences like "Å¼", "Ã³" or "√≥". This affects the summaries of the Rejestr property and the serialize and deserialize methods. IntelliSense tooltips and generated docs are unreadable as a result. The comments should show proper Polish text again, with no change to behaviour.

The text in these summaries was saved as UTF-8 and then read back under a single-byte encoding at some point. Each Polish letter became two characters. The Rejestr summary and the Faktura deserialize summary show the Windows-1252 pattern, for example "Å¼" where "ż" belongs. The serialize summary has "kt√≥rego", which is a different pattern, probably Mac Roman. So I can't fix them all with one blanket search-and-replace rule. I'll restore each phrase by hand to the intended wording: "sprzedaży, który był w użyciu… żeby nie było problemów z domyślnym", "którego" and "wcześniej". I'll leave the rest of each sentence alone, including its existing typos and the unaccented words like "zwyklego" and "mozesz".

This is comment-only. The XmlElement("Rejestr") name, the property defaults and the method bodies stay as they are, so serialization output can't shift. The same corruption also appears in sibling files in the DalreFen.DaneFaktury namespace, where one file shows yet another pattern ("Ĺ‚"). Those should be fixed together. I also need the files saved as UTF-8 so an editor or tool doesn't re-mangle them. There's no runtime test to write. A useful check is a quick search across the project for leftover sequences like "Ã", "Å" or "√" after the edit, plus a build to confirm the XML docs still parse.